In the generic API controller base, querying the controller's own entity type by keyword filter alone is awkward today. Callers have to pass an explicit null expression to the entity, ordered-entity, paged, ordered-paged and single-entity helpers. Filter-only calls should be shorter and read cleanly.

The base controller currently offers overloads bound to T that take an Expression<Func<T, bool>> plus a KeywordFilter or KeywordPageFilter, for example WitEntity(expression, filter). It also has generic WitEntities<TEntity>-style methods that wrap the Get* calls in SafeExecute. Many endpoints need no extra predicate, so derived controllers end up writing WitEntities(null, filter). The bare null is noisy and can read as ambiguous at the call site. I want matching filter-only overloads for WitEntities, WitOrderEntities, WitPaged, WitOrderPaged and WitEntity. Each will simply forward to the generic version with a null expression.

Because they delegate, behaviour depends on the Get* methods handling a null expression. The existing call pattern probably already passes null, but I still need to check that GetEntities and the paged variants don't dereference it. C# overload resolution stays unambiguous here, since the new overloads take a single argument. A test should confirm that a filter-only call returns the same result as passing null explicitly, both for the list paths and for the paged paths.